The service binding setup mixes a bare literal, 2147483647, for MaxReceivedMessageSize with int.MaxValue for MaxBufferSize right beside it. A reader has to check whether the two limits really match. Both should be written the same way, with no change in behaviour, as part of a wider tidy-up.

Where the BasicHttpBinding is built, the security mode comes from whether serviceUrl starts with "https". MaxBufferSize is set to int.MaxValue, but MaxReceivedMessageSize is given the magic number 2147483647. That number is exactly int.MaxValue, so the runtime value is the same. The only problem is that the literal hides the intent and invites a mistyped digit later. MaxReceivedMessageSize is a long, so int.MaxValue widens implicitly and needs no cast.

I'll write int.MaxValue for both properties so they visibly match. Things stay as they are: the security mode choice, the fingerprint call, and the 30-second open, send and receive timeouts. There is no behavioural edge case, because the value does not change, and no test needs to pin anything new. The same cleanup pass probably removes redundant casts and unused locals in other files.